Several test classes each build their own copy of the level's camera rig: the CameraControl object, its animator, the tagged main camera and the Canvas_CameraMask prefab. These copies have drifted apart; some skip the mask or the MainCamera tag. One shared rig should back them all so the tests set up the same scene.

In this test class, a private Camera() helper loads the Canvas_CameraMask prefab and builds an inactive "Main_Camera" object. It tags that object "CameraControl", gives it a CameraControl with an Animator, adds a "Camera" child tagged "MainCamera" with a camera component, and then activates it. The saw/spikes/bomb test calls it because AudioMgr plays its sound from that camera. Other classes hold near-identical copies (SceneCamera, Rig, Mech.Level) that differ in small ways. Mech.Level never tags the child "MainCamera", and the StartAndLevelTests rig uses a plain new GameObject rather than an inactive host.

I am adding one CameraRig helper to Build. It loads the mask and returns the CameraControl, so callers that tune the rig can still reach it. The CameraTests rig, for example, sets orthographicSize through GetComponentInChildren<Camera>(). The prefab has to be registered before activation, because CameraControl's Awake loads it, so it comes first in the helper. Here the local Camera() goes away and the call site becomes Build.CameraRig(). The StartAndLevelTests scene setup will now load the mask on every rig build instead of once in Levels(), and this probably still needs a check that re-registering the prefab is harmless. The existing hazard test, where bombs reach the player through the InjureModule, should keep passing unchanged.